In OpenMessagesApp, the local names do not say what the values are. The intent that opens the SMS app is called activityProvider, and the default SMS package is held in playStorePackageName, which suggests the Play Store. Readers can misread the logic because of this. The names should say what each value is, and the method should behave exactly as it does now.

OpenMessagesApp builds an Intent with ActionMain. On KitKat and later it asks Telephony.Sms.GetDefaultSmsPackage for the default SMS package. If there is one, it sets that package on the intent. If not, and on older releases too, it adds CategoryDefault and the "vnd.android-dir/mms-sms" type. It then starts the activity only when QueryIntentActivities with MatchDefaultOnly returns at least one match. The behavior is fine, but the names get in the way. "activityProvider" hides that this is the intent being launched. "playStorePackageName" is plainly wrong, because the value is the default SMS app's package and has nothing to do with the Play Store. I'll rename them to smsIntent and defaultSmsPackage. That fits the existing comment about asking for the user's default SMS app by package, and it matches the renames going into the other activities (ul to user, dispatcher to showConnectionError, e to optionsAdapter).

This is a rename only. The branches, the MIME type string, the flag and the query check all stay the same. The `smsIntent != null` test is redundant because the intent is always constructed, but removing it would be a separate cleanup, so I'll leave it alone. Both variables are local, so no other code needs updating. A test, if one is worth writing, would check that the package is set when a default exists, that the MIME fallback is used otherwise, and that nothing starts when no activity resolves. Those outcomes should be identical before and after the rename.